The two-phase tween coroutines in the Effect class (ScaleRect, MoveRect, ScaleTransform and MoveTransform) name their loop progress variables t2 and t3. No t or t1 exists, so a reader expects a missing variable or a link between the two loops. The names hide the fact that each loop is an independent 0-to-1 interpolation parameter. I want these methods to read as clearly as the rest of the class, with the same timing, interpolation targets, final snap and callback behaviour as today.

Each of the four two-phase coroutines, ScaleRect, MoveRect, ScaleTransform and MoveTransform, runs two back-to-back for loops. The first goes from zero toward one, adding Time.deltaTime / duration each frame, and lerps from start to middle. The second does the same from middle to destination. Each yields null per frame. After the loops the method snaps the property to destination exactly, then presumably calls the callback if one is given. The first loop's variable is t2 and the second's is t3. Nothing else in these methods reads either name, so the numbering carries no meaning. It only suggests a t or t1 that is not there and a link between the loops that does not exist.

The fix is a pure rename. Both loops in each method use t. In C# a for-loop variable is scoped to its loop, so declaring t twice in sequence is legal and does not clash. The other way would be descriptive names such as firstHalf and secondHalf. But the rest of the class probably uses plain t in its single-phase tweens, and t is the usual name for a lerp parameter, so matching that convention is the least surprising choice. I don't want to pull the two loops into a shared helper here. That would change the iterator structure, and the task is readability, not restructuring.

Edge cases stay as they are because no expression changes. The condition stays a strict t < 1f, so the loops never lerp at exactly 1. That is why the explicit assignment of destination after the loops still matters. A zero duration still produces an infinite increment, and the behaviour there does not change. The same goes for the first-frame lerp at t = 0, which sets the property to start before the first yield. MoveRect still goes through Vector3.Lerp with Vector2 arguments and assigns the result to anchoredPosition. I leave that implicit conversion alone on purpose.

Nothing outside these method bodies should need changes. The signatures, parameter names and default callback stay the same, so callers that start these coroutines are unaffected. I should still check the single-phase methods between these hunks to confirm they already use t. If they use another odd name, the class would still be inconsistent, and I'd want to know that before calling this done.

A test, if any covers this class, should pin down behaviour that the rename must not touch. Stepping one of these coroutines with a known deltaTime should show the property moving from start toward middle, then from middle toward destination. At the end it should equal destination exactly, and the callback should be invoked once. Since the change is only a rename, compiling cleanly and passing such a check is enough to show nothing shifted.